The VAT rate lists filter rate values by the selected period, and related code filters fiscal years, work periods and rates by date, but the date comparison mode passed to these checks differs between callers. Some pass `DateComparisonType.Date`, others `DayOfMonth`, even where the comments say the same thing: compare whole calendar days and ignore the time of day. Both names are ambiguous, and `DayOfMonth` in particular reads as if only the day number were compared. Every period and rate check should use one clearly named day-level comparison, so that rate selection and period matching follow their documented meaning.

In this list class the rate values of a type are filtered twice against the period in `this.Params.Entity`. Once it builds the list of values that overlap the period, ordered by `Taux` descending. Once it finds the first value with a given rate key. Both use the same overlap test. A value is kept when the period has no start, or the value has no official end, or its `DateFinOfficielle` is on or after `DateDebut`. The same holds the other way for `DateDebutOfficielle` against `DateFin`. Both currently pass `DateComparisonType.Date`. The comment above the first filter states the intent: a value ending 15/01 is kept for a 01/01 to 31/03 range, and one starting 01/04 is dropped. That is a whole-day comparison.

The underlying problem is naming across the project. Callers elsewhere pass `DayOfMonth` for the same whole-day intent, so the meaning of each member has to be guessed at every call. I'm moving every call to `DateComparisonType.DateOnly`, which says plainly that the time is ignored and the calendar date is compared. I'm not keeping `Date` here and switching only the `DayOfMonth` callers to it. The point is one mode whose name cannot be misread, and `Date` is itself unclear. I'm leaving the overlap logic alone: the null handling and the inclusive bounds stay exactly as they are.

The same replacement applies in the VAT parameter rules, the current-rate display, the revision work-period lookup and the fiscal-year code, including previous/next year found by exact date equality. Any remaining uses of the old members still need a look. A test should pin the inclusive edges: a value ending on the period start day and one starting on the period end day are both kept, even with differing times of day. It should also check that a value starting the day after the period end is excluded.